ForgeSprite misplaces its geometry when the sprite's size comes from its texture. With an anchor such as TopLeft and a pivot, the quad is offset as if the texture size were not yet known. The BoxCollider center is in texture units while its size is in world units, so the collider sits far from the mesh. Tearing the sprite down outside play mode does not reliably free its two meshes. The comment on the vertex UVs also describes a vertical flip that does not happen. Sprites and colliders should line up in both play mode and edit mode.

When the mesh is rebuilt, the code reads `_size` from `_textureInfo.size` if the size is taken from the texture. The anchor offset that positions the quad is probably computed earlier, before the size is known, so it uses a stale or zero size. I will run the anchor offset computation right after `_size` is resolved so the vertices and the collider use the current size. The collider has a related problem. Its center is built as `pivotX + anchorX`, `pivotY + anchorY` in texture space, but its size comes from `mesh.bounds`, which is in world units. I will scale the center by `kTextureToWorldScale` so both are in the same units. The other option, leaving the center in texture units and unscaling the size, would break every caller that expects the collider to match the mesh.

Teardown calls `Object.Destroy` on `_mesh1` and `_mesh2`. That call is not meant for edit mode, so editor-side cleanup probably leaves the meshes behind. I will branch on `Application.isPlaying` and use `DestroyImmediate` outside play mode. Play mode keeps the deferred `Destroy`.

The UV comment claims that vertex 0 shows flipped. In fact, ForgeTextureManager stores the bottom-left UV in `topLeftUV` and the top-right UV in `bottomRightUV`, so the mapping already matches the untextured fallback. I will correct the comment only; the UV assignments stay as they are.

A test should build a sprite with a BoxCollider, a TopLeft anchor, a non-zero pivot and a forced collider size. It should then step once and pin both the first mesh vertex and the collider center, so both the anchor timing and the unit scaling are covered.